The loop that builds the group-id lookup table uses opaque names like `e`, `eobj` and `_id`. That makes the code hard to read and review. The names should describe what they hold, and the table it returns must stay exactly the same.

Right now the method makes a fresh Hashtable and assigns `accessors` to a local `e`. For each element it takes `eobj`, reads the `groupId` field by reflection through `_id`, and adds the element keyed by that id when the id is not null. The alias `e` adds nothing, and `eobj` and `_id` don't say what they are. I'll index `accessors` directly, call the element `accessor` and the field `groupIdField`. This is the same kind of clarity-only renaming that is being done in the sibling import files.

The behaviour must not move. Null group ids are still skipped, and a duplicate id still makes `Hashtable.Add` throw ArgumentException, as the comment says. The reflection flags and the cast to `Guid?` stay as they are. A test should confirm that accessors with null ids are excluded, that distinct ids map to their accessors, and that a duplicate id still throws.